The custom map control's method for fetching the current location is being reworked to take an event-args argument, and the tracking page still calls it with no arguments. Both the initial location lookup and manual refresh need to keep working after that rework.

This tracking page calls map.GetCurrentLocation() in two places. The first is during setup, right after it subscribes to property changes so that a new UserLocation triggers ReverseGeoCode. The second is in Refresh. The map control's GetCurrentLocation is probably being changed in another file to take an EventArgs-style parameter. That would let the same method be wired directly as an event handler, so these parameterless calls would stop compiling. The simplest caller-side fix is to pass EventArgs.Empty. That keeps the behaviour the same and does not push the page to invent meaningful event data it doesn't have.

I could add a parameterless overload on the map instead. That would leave two entry points to keep in sync, though, so I'd rather update the callers. I still need to check the control's new signature and confirm that it ignores the argument, or at least accepts an empty one. I also need to find any other pages that call GetCurrentLocation. A test should check that both initial load and Refresh still lead to UserLocation being set and then reverse-geocoded.